The equipment info application service needs five separate generic repositories just to read lookup data: equipment names, categories, sources, use parts and staff. Staff records belong to the staff module and are only read here, yet the service expects a repository for them. That wiring is probably not set up for this module's plain EF Core context. The staff list and the mobile equipment views should read all of these lookups through this module's own database context. The public API and the returned names must stay the same.

Today EquipmentInfoAppService takes its main EquipmentInfo repository from the CrudAppService base. On top of that it takes five more IRepository<T, Guid> dependencies: EquipmentName, EquipmentCategory, EquipmentSource, EquipmentUsePart and StaffInfo. GetAllStaffListAsync calls GetListAsync on the staff repository and adapts the result to StaffInfoDto. MapToMobileDtosAsync loads every row of the five lookup sets. It turns each set into a dictionary keyed by Id: whole entities for names, Name strings for the others. It then uses those dictionaries to fill in the mobile DTOs.

The trouble is where these reads come from. EquipmentManagementDbContext is a plain EF Core DbContext, not an ABP one. It maps the aggregate roots of this assembly plus StaffInfo, which it treats as read only. StaffInfo lives in the StaffManagement namespace and is written by another module. I need to check whether generic repositories are registered for all five types against this context. They probably are not, at least for StaffInfo. If so, resolving the service fails, or it silently depends on registrations made somewhere else. Either way the service hides the fact that all of this data comes from one context. The cleanest fix is to inject EquipmentManagementDbContext itself and read each lookup with Set<T>(). The EquipmentInfo repository stays as the CrudAppService base requires.

I am not going to register five custom repositories or add a dedicated read service. Each one would be a thin wrapper around a full-table read and would add nothing. With the context in hand I can also use ToListAsync and ToDictionaryAsync from Microsoft.EntityFrameworkCore. That builds each dictionary directly from the query rather than first materialising a list and then converting it. I need the Microsoft.EntityFrameworkCore using for those extensions, and a using for the context's namespace.

The lookups keep the same key and value selectors, so behaviour should match. An empty table still gives an empty dictionary. A null Name still ends up as a null value. Duplicate Ids cannot happen for primary keys, so ToDictionaryAsync will not throw where ToDictionary did not. The loads stay sequential on one context, which matters because a DbContext cannot run overlapping queries. I must not turn them into Task.WhenAll. Reading StaffInfo through Set<StaffInfo>() depends on the context really having that entity in its model. The context comment says it does, but I will confirm the mapping picks it up.

Other things to tidy at the same time. The System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks usings can go. That relies on implicit usings being enabled for the project, which I still need to check in the project file before dropping them here and across the sibling services and DTOs. The constructor signature changes, so anything that builds this service by hand, such as a test setup, has to pass the context instead of five repositories. DI must also be able to resolve EquipmentManagementDbContext directly, which I should check in the module's configuration.

A test should go through the hosted API rather than call the service directly. That way it proves the service can be constructed and that the context is registered. It should create equipment info records through the equipment-manage/equipment-info endpoints and check CRUD, filtering, sorting and paging. Ideally it should also seed a staff row and lookup rows, then assert two things. First, the staff list returns that row. Second, the mobile detail fetched without permission carries the resolved category, source, use part and staff names, not empty values.